When the car's hinge joint limits get flipped, the new min ends up larger than the new max. For example, -30/45 becomes 30/-45. Inverted limits break the joint's range. The flipped limits should keep min at or below max and cover the mirrored range.

For each active hinge joint that uses limits, the code maps each bound on its own. With a zero referenceAngle it negates min and max. Otherwise it computes referenceAngle + 180 minus the bound. Both transforms are decreasing, so they reverse the order. The old min becomes the larger value, and the struct is written back with min above max. With reference 10, min -30 and max 45, the result is min 220 and max 145.

I don't want to rewrite each branch to compute from the opposite bound. Instead I keep both transforms and swap min and max once after the if/else. That one tuple swap covers both branches. I'll also fix the comment to describe negate-and-swap and the 145/220 example. A test should check that -30/45 with reference 0 yields -45/30, and that reference 10 yields 145/220, with min never above max.